Two lookups in the CorporateFinancial model fail at runtime. One fetches a record by entryID and financial year. The other filters records by a createdon date range. Both should return matching rows instead of raising a SQL syntax error.

Both queries build SQL by concatenating strings and pass the result to Utils.V. In the lookup by entry and year, the text opens a quote before financialYear but never closes it. The date-range query does the same with the upper bound: it opens a quote before `to.ToString(CultureInfo.InvariantCulture)` and never closes it. The server therefore gets an unclosed string literal and rejects the statement, so neither method can ever return data.

The smallest fix is to append a closing quote in both places. I would rather do that than restructure the query building, because several other model methods have the same missing-quote pattern and need the same one-line repair. Moving to parameterized queries would be better, but it would mean changing Utils.V, and that is a larger job.

One gap remains. financialYear is still concatenated without having its quotes escaped, while `from` already has its single quotes doubled. I should check what the "Invalid financial year" check above it actually enforces.

Tests should run both methods against a database and confirm that they return rows without error. The date-range test should include an upper bound on the same day as a record, to check that the inclusive `<=` comparison behaves as expected.